When an imported line has fewer fields than the table has columns, a missing non-nullable string column with no default should be filled with an empty string, like other types get their default. Right now that case fails, so loading short lines breaks.

For each column past the end of arrRow, the loop fills the value. A non-nullable column with no default ends up in the else branch, which calls Activator.CreateInstance on the column's DataType. That works for value types like int or DateTime and gives 0 or DateTime.MinValue. But System.String has no parameterless constructor, so Activator.CreateInstance(typeof(string)) throws MissingMethodException. Any short line that leaves out a required text column therefore stops the load. Even if it worked, null would not be a usable value for a non-nullable column, so string.Empty is the natural default.

I'll special-case typeof(string) right at that assignment and keep Activator.CreateInstance for every other type. That's the least disruptive change. Other reference types without parameterless constructors, such as byte[], would still fail, and I'm leaving them out of scope. The comment above the loop should also mention strings. A test should load a line shorter than the schema, with a non-nullable string column and no default past its end, and check that the cell is an empty string. It should also check that int and DateTime columns still get 0 and MinValue.